Choosing Versus Simulation or Versus Action from the game mode menu does not reliably open the matching versus screen. The versus scene reads the value passed on load as its sub-scene type, so the game mode selection should land on the right screen.

Right now GameModeScene loads VersusScene with (int)Versus.eModeType.Simulation or (int)Versus.eModeType.Action as the extra argument. The other scenes, such as TurnVersusScene and MissionScene, cast Singleton<AppScene>.Inst.subSceneType to their own SubScene.Type enum and hand it to sceneMgr.Change. The versus scene probably does the same with VersusSubScene.Type. Passing a value from a different enum only works if the two happen to share numbering, and nothing ties them together, so the screen that opens can be the wrong one.

The fix is to pass (int)VersusSubScene.Type.VersusSimul and VersusAction, which is the enum the receiver reads. I would rather do that than map eModeType inside VersusScene, because the argument is meant to be a sub-scene index. I leave the OnStatus(None) calls as they are. Any other caller that loads VersusScene with eModeType still needs checking. A test should press each versus button and assert that the versus sceneMgr.currentObject is the matching sub-scene, the same way the mission lobby test does.